The code that collects unique tag IDs from grouped shapes keeps every tag ID it reads in a local named `temp`. That name says nothing about what the variable holds, so the long chain of branches is hard to read and review. The branches cover multiple bar graphs, speedometers, trends, historical trends, XY trends and single bar graphs. I want the variable renamed so it says it carries a tag ID, with behaviour left exactly as it is. Sibling code in the same namespace is getting the same kind of naming cleanup.

Inside the `else` branch for grouped shapes, the code declares one `int temp` and reuses it in every drawing-object case. For MULTIPLEBARGRAPH it loops `numberOfBars` times over `Tagid`. For SPEEDOMETER it reads four `Tagid` entries. For TREND and HISTORICALTRENDS it reads `NoofTags` entries plus `SpanTagid`, `LowLimitTagid` and `HighLimitTagid`. The XYTREND branch has the most reads. SINGLEBARGRAPH reads only its two limit tags. Each read stores into `temp`, checks `temp != -1` and that `arrUniqueTagIDList` does not already contain it, then adds it.

Nothing here is broken. The issue is readability. `temp` reads like a throwaway, but it is the main value of the whole block, the tag ID about to be deduplicated. Across this many near-identical branches, a reader has to work out each time what `temp` holds. `tagId` states it outright and matches the property names it is loaded from (`Tagid`, `SpanTagid`, `LowLimitTagid`).

I am keeping this to a pure rename. The repetition suggests a bigger refactor, such as a small helper that takes an int and does the `!= -1` and `Contains` check, or caching the cast `((Group)_screenShapes[iShapeIndex]).ShapesInGroup[i]` once per branch. Both would shrink the block. But they change structure, and this pass should be one a reviewer can check by eye. The same goes for the sibling files: `obj1` becomes `textObject`, `temp` becomes `header` and `temp1` becomes `scaledPoint`, all without touching logic. I will leave deduplicating the add logic for a separate change.

The rename needs some care around the XYTREND reference-line values. Those values come from `_TempReflineTagid_X`, `_tempReflineTagid_Y` and `_reference_line_control_feature_tagID` and are passed through `Convert.ToInt32`. The existing comment explains the reason: `ArrayList.Contains` compares using `Equals`, so a boxed value of another numeric type would never match an int already in the list. The new variable must stay declared as `int` so those conversions still land in an int and the boxed values added to the list are unchanged. I also have to catch every occurrence. Each read has a matching `!= -1` test, a `Contains` call and an `Add`. Missing one would leave `temp` undeclared and the build would fail, which at least makes any miss obvious. No other variable in this scope should already be called `tagId`. The compiler will report it if one is.

Nothing outside this block should need changing, since `temp` is local to the `else` branch. The surrounding comments describe what is read, such as the speedometer's four elements, the X tags counted by `NoofPlotPoint_NEwStyle`, and only the first control-feature entry per line. None of them mention the variable by name, so they stay as they are.

For verification, the useful check is that the collected list is identical before and after. I would build a group holding one shape of each handled type with known tag IDs, including duplicates across shapes and some `-1` entries. Then I would confirm that `arrUniqueTagIDList` has the same contents in the same order, with no `-1`. The XYTREND reference-line tags deserve specific attention: a tag that appears both as a direct `Tagid` and as a converted reference-line value should show up only once.